The nonlinear root-finding primitive gives its inputs names that do not match what they are. The third argument is the second bound of the search interval, yet it is called an initial vector. The fourth is the tolerance on f(x), yet it is called a target vector. The fifth is the tolerance on the variable, yet it is called units. Inside the solver, the quadratic's leading coefficient is an unexplained `_X`. This misleads anyone reading or maintaining the solver. Please rename these so each name says what the value means, without changing any results.

The entry point reads `args[0]` as the function and `args[1]` as the variable. The third, fourth and fifth arguments are then stored as `initialVector`, `targetVector` and `units`. The code's own usage contradicts those names. `initialVector` goes through `variables2std` and is then combined with `variable` as |variable| + |initialVector| to derive `globalUnits`, and the nearby comment calls that "the common unit of the bounds". So it is really the second bound, P2. `targetVector` gets a default derived from `GlobalParams.DecimalPlaces` when only three arguments are given, and it is passed on as the stopping criterion on the function value. `units` has no connection to units of measure. Its comment already says "Tolerance on the variable", and it is even passed through `UoM.remUnits`. That is a confusing read when the variable is literally called `units` and sits next to a real `globalUnits`.

The cause is naming only. The values flow correctly into `trySolve`, and the arithmetic is fine. The risk is in maintenance. Someone editing the unit-handling block could easily mistake `units` for something that affects `globalUnits`. Someone reading `targetVector` might think the solver aims for f(x) = target instead of |f(x)| ≤ tolerance. I will rename them to `bound_P2`, `epsilon_fx` and `epsilon_Δx`, which match the roles the comments describe. I will also replace the "Target vector." comment with "Tolerance on f(x) (optional)." so it pairs with the existing comment for the variable tolerance.

In the solver body, `_X` holds the second divided difference at P. The comment on the stable quadratic root formula then has to explain it as "a = _X". Calling it `curvature` makes the formula comment and the code agree. I will leave `Xupp` alone even though it briefly holds the slope b. The comment already explains that reuse, and renaming it would spread further through the iteration than this cleanup needs. A more ambitious option would be to restructure the argument handling into a small parameter object. That would change the shape of the code without making it clearer than honest local names do, so I'm sticking to renames.

Every use must change in step with its declaration. That covers the `variables2std` call, the list used for `globalUnits`, the three `remUnits` calls, the three-argument default assignment, and the `trySolve` call. In the solver, it covers the assignment from `Computation.Preprocessing` and the `terms.AddRange` inside the discriminant. The argument order passed to `trySolve` stays the same. Its parameter names probably deserve a check for the same mismatch, but that check is separate from this edit. `epsilon_Δx` contains a non-ASCII identifier character. C# accepts it, but the file has to stay in an encoding the build handles, which is worth confirming.

On edge cases, nothing should change. The `ArgsCount >= 4` and `>= 5` guards stay as they are, with their `"0"` fallbacks. The `ArgsCount == 3` branch still overwrites the f(x) tolerance with the value built from `DecimalPlaces`. If the renaming misses one reference, the result is a compile error, not a silent behavior change. The exception would be if a name happened to collide with another local in scope, so I'll make sure `curvature` and the epsilon names are not already declared nearby.

A test should pin down that the outputs are identical before and after the rename. Solving x² − 2 on [1, 2] should still give about 1.41421, as the comment's worked example states. The three-argument call should still use the default tolerance. Supplying explicit fourth and fifth arguments should still be honored. When the bounds carry units, the result should still come back in their common unit.